Two faults in daily data file handling. A daily file that fails to deserialize stays locked afterwards, so the program cannot overwrite or repair it. Copying a time window of data from a file into a node also strips the file's own samples outside that window, so a later, wider copy from the same file comes back short. Loading and transferring must leave the file intact and writable.

`LoadDataFile` opens the file with `FI.OpenRead()`, calls `Deserialize`, and only then calls `ws.Close()`. When deserialization throws, the close never runs and the handle stays open until the finalizer gets to it, so any write to that path fails. Wrapping the stream in a `using` block closes it on both paths. The project, settings and alarm loaders follow the same open-then-close pattern and need the same treatment. The test writes "broken" to a daily file, expects `ThrowsAny<SerializationException>`, and then writes to the same path, which must not fail.

In `TransferDataToNode`, when `SensorIndex < 0` the loop removes out-of-window samples from `SensorInfo`, and that object is the one the file wrapper holds. Trimming it therefore damages the file's own data. Filtering into a separate list would work too, but giving the node its own copy of the sensor before trimming keeps the existing loop and needs no other changes.

The test transfers a whole day from the same file after the earlier, probably narrower, transfer. It should still see all 3 samples in `SampleTimeArray`. The null `SetupInfoList` case should still throw as it does now.